In the charger history parsing, the local that collects the version number string is named numArr. That name suggests an array, but it holds a dotted version string like "1.2.3". It should be renamed to say what it holds, so the code is easier to read. Behaviour must not change.

In this branch, regex.Matches runs over arrEvent[1]. Each captured group is parsed with Int32.Parse, which drops leading zeros, and a dot is appended after it. The trailing dot is then cut off with Substring, and the result goes to GetVersionUpdatedString for the history list item. The variable numArr is really a string being built up, so the name misleads anyone reading it. I'm renaming it to versionNum and touching nothing else in the block. I'm not moving to string.Join or a StringBuilder, because that would mix a refactor into a pure rename.

The existing edge case stays exactly as it is. The comment already warns that a line with no bracketed number makes the Substring call fail, because the length minus one goes negative. Since the name is local to this block, nothing outside it needs changing. A test would check that "[01][002][3]" still produces "1.2.3" before it reaches GetVersionUpdatedString.